Indexing compressed files can corrupt or fail to update the compressed-archive Lucene index. It is guarded by the media lock rather than the lock used by the loop that writes that index, so two writers can open it together. Indexing failures are also swallowed silently. Compressed-index writes should be serialized with that loop, and failures should surface.

Right now the lock is chosen as DocumentIndexLock for IndexType.Documents and MediaIndexLock for every other type. PrepareLuceneIndex, though, opens whatever index PathByIndexType maps the type to. For types mapped to CompressedIndexPath, this method holds the media lock while writing the compressed index, and the compressed indexing loop, which presumably holds CompressedIndexLock, can have the same index open for writing at the same moment. The simplest consistent fix is to derive the lock from the target path: Documents keeps its lock, anything mapped to CompressedIndexPath takes CompressedIndexLock, and the rest keep MediaIndexLock. This ties the lock to the index that is actually written. A type missing from PathByIndexType would now throw a lookup error, which probably also happens in PrepareLuceneIndex. I should check that the other writers of the compressed index use CompressedIndexLock.

The empty catch hides these write conflicts, so I'll rethrow. Callers then need checking to see that they handle the exception. A test should run a compressed-type index call alongside the compressed indexing loop and confirm that they serialize, and should confirm that a forced failure propagates to the caller.